Some code in the tile/template UI and the template XML helper carries small redundancies that make it harder to read than it needs to be. There is a trailing return at the end of a void method, and a boolean computed through a ternary that just yields true or false. Single-use temporaries hold resource images or an XML declaration before assignment, and some type names are fully qualified with System. where the short form already resolves. I want these tidied with no change in behaviour, so the code reads cleanly and is easier to maintain.

The method that sets Program.topChar and calls showTemplate on the parent Form1 ends with a bare return, which does nothing at the end of the body. In the method that builds the ad list, isOverTen is set through a conditional that maps the comparison info.adDatas.Count >= 10 onto true or false. That comparison already yields the same bool. Inside the loop, the clock and WIFI icons are first stored in locals img and img0 from Properties.Resources, then assigned to the PictureBox Image. The locals add nothing, so I can assign the resource properties directly. The threshold stays at >= 10, so the zero-padding for ten or more entries does not change.

DeleteTile_Click declares its sender as System.Object and compares against System.Windows.Forms.DialogResult.Yes. Since the method already uses DialogResult and MessageBoxButtons unqualified, I can write object and DialogResult.Yes. The event wiring keeps the same signature. The same cleanup applies to TemplateXmlUtils. PATH qualifies System.Environment.SpecialFolder right after an unqualified Environment call, so I drop the prefix. The XDeclaration held in dec can be created inline when assigning doc.Declaration, with the same arguments "1.0", "utf-8", "yes".

I am doing only these local simplifications, not a wider refactor of the loop or the layout arithmetic. That keeps the behaviour clearly identical. Each Properties.Resources access may hand back a fresh Image, but each access was used once before too, so inlining does not change it. A test should check that the generated template.xml still starts with the same declaration and that lists with 9 and 10 entries number themselves the same as before.